Article ranking points are hard-coded in several places in the repositories: 4 for a comment, 2 for a reply, 1 for a view. Keeping these values in sync is error-prone, and tuning the ranking means hunting down each literal. The point values should be defined in one shared place.

In CommentRepository, AddPoints and DelPoints adjust the owning article's Points by a literal 4. Delete subtracts 2 for each reply before deleting the comment's replies. ReplyRepository uses the same literal 2. The article repository uses 4 and 2 when undoing a segment's points and 1 for a view. Nothing ties these numbers together, so changing the weight of a reply means editing three files and hoping none is missed.

I'm naming the weights in a RankPoints enum in Dalrovio.Helpers, with Comment, Reply and View members, and casting to int at each use. An enum keeps the three weights grouped under one name. CommentRepository and ReplyRepository need the new using directive. The values stay 4, 2 and 1, so behaviour must not change. A test should check that adding then deleting a comment with replies leaves the article's Points where they started. The segment comment already uses a 3-comment, 5-reply example that subtracts 22, and that should still hold.